Several comments in this component name states that do not exist in the code. The retry and upload-list checks mention "Ready" while the code tests for Running. The disk-space comment mentions DiskSpaceCritical. The sync-status comment mentions a "replication-client" installation. The upload-recovery comment says "past Identifying" while the check is against Initialized. Readers get misled about which states actually drive the behaviour. The comments should use the real enum member names and match the conditions they describe.

In this component the behaviour is already correct, but the comments use an older vocabulary. RefreshSynchronizationStatusAsync gates the upload-list query on Status == ComponentStatus.Running, yet its comment says "Ready". The cloud-configuration retry comment says "Ready" too. The resource check starts from default(LocalResourcesStatus) and strictly compares AvailableFreeSpace against storage_exceed_limit. Its comment says that resetting clears DiskSpaceCritical, but the flag that check controls is probably NoEnoughFreeSpaceOnDisk, so I still need to confirm that name against the enum. Upload recovery checks Application.Status > ApplicationStatus.Initialized, but the comment says "Identifying". The fix is to rename the terms in the comments to the identifiers the code actually uses. The other choice would be to change the code to match the comments, which would be wrong, because the conditions are the source of truth.

The "replication-client installation" phrase needs care. The third clause of the HasActiveFileSynchronization expression is cut off where I'm looking, so I must check what it tests before I rename it "reinstall". The same terminology cleanup is running in the maintenance task handler, the runtime service, the reset handler and the shell service, so I'll keep the wording consistent with those. Nothing here changes runtime behaviour. No test needs to change, and the only thing to verify is that the project still builds.